When a player's lives are already full, lives granted by rewards or gifts are credited immediately. That pushes the count past the maximum, so the gift has little real value. With lives full, credited lives should instead wait in the player's inbox, tagged with their source, so they can be claimed later when they are actually needed.

CreditEnergy in RYEnergyController returns early for some guard condition, logs the count and source, and then calls mEnergyManager.CreditEnergy(inCount) no matter how full the lives are. After that it checks IsEnergyFull again for its own follow-up. The doc comment says the count may go past the maximum. When lives are already full, this means gifted lives are simply added on top. The fix is a check on mEnergyManager.IsEnergyFull() before crediting. If lives are full, the lives go through RYUserConfigManager.SharedInstance().AddInboxItemToList with the count, the source, and NewInboxItemType.eHearts, and the method returns early. I am not capping the credit, because that would drop lives the player earned, and parking them in the inbox keeps them.

Some edge cases remain. If lives are one short of full, the full amount is still credited and can overshoot, so the maximum can still be passed, and the comment keeps saying so. When the early return happens, the existing post-credit full-energy handling is skipped; I need to confirm that nothing there must still run. Claiming an eHearts inbox item probably routes back through CreditEnergy, which could bounce the item straight back into the inbox while lives are full, so the claim path needs a look. Tests should pin down two things: with lives full, the energy count is unchanged and one inbox item is added with the matching count, source and type; below full, the lives are credited and no inbox item is created.